The comments in the billing persistence code still carry internal sprint/story tags such as "S4-03", "S4-04" and "S5-07". These mean nothing to a reader outside the planning process, and they go stale. Strip them so the comments explain behaviour in plain words only.

The summary on EfCreditNoteService introduces credit notes and refunds with the tags "(S4-03)" and "(S4-04)". The comment in the refund path about cash leaving the till ends its first sentence with "(S5-07)". These look like planning-board identifiers. The code doesn't need them, and once the board moves on they point to nothing. The surrounding prose already says what matters: a credit note takes its number from its own series, a refund creates a Refund row, and only a cash refund touches the drawer. So I'll delete the parenthetical tags and leave the sentences intact, rather than rewording them or replacing the tags with links.

This is comments only. The `method == PaymentMethod.Cash` branch and the Refunds insert keep their current behaviour, so no test is needed beyond the build still passing. Other files in the project probably carry the same kind of tags. I should grep for the S<number>-<number> pattern and clean those up too, so the result is consistent.